In this test, one long line builds the paths of the refused key's data files. It creates the ZalvoTro data directory inside the Select lambda, which makes the setup hard to read. I want the directory step split out so the file list is plain to follow, with no change in what the test does.

Right now the test writes "old" into three data files (ipbl1.bin, ipbf3.bin, ipbr4.bin) that belong to the refused key. It builds each path by calling Directory.CreateDirectory on install.Dir plus "ZalvoTro" inside the Select, then combining the result with the file name. So the directory is created once per file, and the whole thing sits on one long line where the point of it, a list of three paths in one folder, is hard to see. It works, since CreateDirectory does nothing when the folder already exists, but it reads badly.

I will create the directory once into a local, data, before the Select, and have the lambda only combine data with each name. The paths and the files stay the same, and so do the later writes and the "/start" call. This is purely a readability cleanup, so no new test is needed. The existing assertion that all three files get deleted still covers it.